The friend-invite popup reads its reward settings through bare numeric casts such as (CSVSystemValue.Key)(600 + index * 2). That hides which system values are used, and it breaks silently if the key numbering shifts. The lookups should name the keys they mean while returning the same values.

GetFriendCount builds each reward's required invite count and coin amount by casting arithmetic on raw integers: 600 + index * 2 for the count and 601 + index * 2 for the coins. It works only because the enum values happen to sit at those numbers. A reader cannot tell which entries these are, and a search for the key names finds nothing here. The enum has named members for them, InviteFriendCount_01 and InviteRewardCoin_01. The tests have the same habit, reading key 400 + 1 for the skill slot unlock and stage 9999 by number, so I am cleaning those up alongside.

I keep the stride arithmetic, adding index * 2 to the first named member. That only holds if each count/coin pair in the enum has adjacent, interleaved values, so I need to check the values. A lookup table would be the alternative, but it would change more code than the task calls for. The returned friend count and the Facebook check stay as they are. A test should assert that every enum key exists in the system value table and that a named key reads its expected value.